The terminal host's ZR loader builds a scene that holds only the game controller, the grid, the layout and the button bar. ZR's controller needs far more than that to run server-side. It needs its bonuses, its winline module, the grid slots and their symbols, per-line frames, the locked-row clouds, the extended-plays columns, a sound manager and the Zeus character. Without them, ZR does not come up as a usable game under the host, unlike games that are fully wired. The loader should assemble the whole ZR scene, with every grid starting filled, so the game runs end to end.

Right now LoadZR calls Scene.Load for ZRGameController, sets InputMode.Server, and attaches just ZRGrid, ZRGameLayout and ZRButtonBar. LoadXR above it follows the same minimal pattern. ZR is different because its controller probably finds its bonuses, its winline module and its slot components in the scene, so with only those three parts it has nothing to drive. I will build the type list in code rather than write it out by hand. It holds the base parts, then ZRExtendedPlaysBonus, ZRMultiplierHnRPlaysBonus, ZRLockedRowHnRBonus and ZRBaseGameWinlineModule, in the order the bonuses are expected. After those come 15 pairs of ZRGridSlot and ZRGridSlotSymbol, and 5 triples of the frame behaviour, the cloud handler and the extending column. Loops keep those counts readable and easy to change. I still need to check that 15 slots and 5 per-line entries match ZR's real layout, and that the controller or each bonus picks its grid up in a way this flat arrangement satisfies.

The grids also need contents. After loading, I find every ZRGrid with Object.FindObjectsOfType and add 15 SymbolType.CHR_WHITE entries to startingSymbols, so each grid starts with a blank coin in every slot. This runs after Scene.Load returns, which means any grid that reads startingSymbols during its own setup would see an empty list. That needs checking. Appending also assumes the list begins empty, and that is worth confirming too.

SoundManager and BaseGameZeusCharacterController load as separate scenes through Scene.Load and are then parented under the game's transform. That way they share its lifetime instead of floating loose. A test should load ZR and assert that the controller exists, that every grid has 15 starting symbols, all CHR_WHITE, and that the sound manager and Zeus character are children of the game. Ideally it also plays one round in server mode without missing-component errors.